Two soil-test import behaviours have no test today. When a soft-coded lab file reports a nutrient cell above the reporting limit, such as ">500" for K, the sample should keep the limit value rather than lose the reading. A fractional sample depth such as "6.5" inches should be rejected as a depth. Tests should pin both down.

The existing test class only checks the hard-coded Ward Laboratories V2 format: the detected format type and the depth labels appended to the processed lines. Nothing covers the soft-coded import path, where a RowProcessor reads rows against a format described by column definitions. Nothing covers the depth parser either. I want a small test that sets the expected behaviour for both, so a later change cannot quietly drop a limit reading or start accepting fractional depths. I am only adding tests here. If the code does not yet behave this way, it still needs a look.

I build the smallest format that works: one column with the SampleName role and one K nutrient column. I pass the matching headers and process a single row ({"1", ">500"}) as row 2. The test asserts there is exactly one result and that its Value is "500", so the limit is kept and is neither discarded nor turned into zero. For depth, I call SoilTestHelper.TryParseSoilTestSampleDepth with "6.5" and "in" and assert only that it returns false, ignoring the three out values. The soft-coded SoilTestFormat model needs an alias, LabFormat, because the Formats namespace probably has a type with the same name, and I need usings for the ImportSoftCoded namespace and the Models namespace.